The client does not cope with an unreliable peer. If the address entered in the ticket field answers but does not greet with "OK", or if the presenter's process ends in the middle of a session, the client should give up cleanly. It should show the "keine Verbindung" state or fall back to the idle screen: no red image left standing, the centred text shown. It should not hang or keep half-open connections. The UI tests need to cover both cases so this behaviour stays fixed.

Today the connect loop sets `client = null` in several failure branches without closing the TcpClient, so sockets leak. When the greeting is not "OK", or the first check fails, nothing clears `client` in that branch, so the later `client != null` check can treat an unannounced line as connected. In the reader, `ReadBytes` only reads when `ns.DataAvailable` is true. A peer that has closed the connection never has data available, so the client never notices the end and keeps the last picture. I am not switching to polling or timeouts. Instead I read while fewer bytes than `Anzahl` have arrived and let `Read` block. A return of 0 means the peer closed, so I log it through `ProtokollText` and return null. The picture loop then needs to `break` on that case rather than spin.

Every failure path, including the catch that handles "server not yet reachable", should close the client and null it, so the next attempt starts clean. I still need to check that callers of `ReadBytes` tolerate null everywhere.

In the test I add a TcpListener on loopback port 22456 that answers "NEIN" using `clReadWrite`. With the ticket set to 127.0.0.1, the test should see a third message box and "keine Verbindung". A second case starts a real session with ticket 12345, waits for more than 1000 red pixels, kills the server, and expects zero red and the centred text within 10 seconds. `Starten` is now called repeatedly, so it must dispose the pending message-closing helper and close the previous form first.